The security code that encrypts PDFs uses an internal MD5 helper whose type and method names say nothing about what they do. The field holding it is typed `OptionsToken`, hashing is done through a call named `ReplaceDeployment`, and the reset is `SortStream`. Anyone reading the key derivation or the random initialization-vector code has to look up the helper to learn it is plain MD5. The helper and its methods should be named for what they do, with no change to any encrypted output.

Today the `keywordsID` field is typed `OptionsToken` and is created fresh in `ReduceAspect`, in the `ShowVector` fallback branch, and in the key setup of the other security class. Its `ReplaceDeployment` method returns a digest. In this file that digest is applied to the memory-and-ticks bytes before the object key is chosen. In the other class it drives the object key, the owner key, the user key and the per-object key. There, `SortStream` is called between the 50 re-hash rounds, so it is evidently a reset. None of these names fit the work being done. I plan to rename the type to `Md5Hash`, `ReplaceDeployment` to `ComputeHash` and `SortStream` to `Reset`. Those names match the usual shape of a hash API, so call sites read naturally.

I will not switch to the framework's MD5 class. That would touch more code and could behave differently, for example in how state carries across repeated calls. A straight rename keeps every byte identical. The class definition itself must be renamed, and the other class's field declaration and call sites updated along with it. Any remaining uses of the old names elsewhere in the project still need a search. A test should fix the inputs and check that the object keys, the owner and user entries, and the encrypted stream output all stay the same as before, for both 40-bit and 128-bit keys, including the 50-round path.